The VIP card lookup builds a filter with redundant SQL. The card-number condition is ORed with an identical copy of itself, and the phone condition appears to be applied twice. The generated SQL should contain each condition once, with unchanged matching results, so it is easier to read and debug.

When VipCardCode trims to more than 4 characters, the code joins a string array into "and (AA.[CardNum] like '%code%' OR AA.[CardNum] like '%code%') ". Both sides of the OR are the same, so the parentheses and OR add nothing. I'll replace this with a single string.Format that produces "and AA.[CardNum] like '%code%' ". It still uses "=", so the card clause stays the first thing in filter, and it keeps doubling single quotes. At the end of the region, a second VipCardPhone block appends "and AA.[CardPhone] LIKE ..." again. An earlier check on VipCardPhone already exists, and it probably appends the same clause, so I'll drop the later duplicate.

I should confirm that the earlier phone block really emits the same CardPhone LIKE clause before removing the later one. Otherwise phone filtering would silently disappear. The filter's meaning stays the same either way, since "x OR x" and "x AND x" both equal x. A test should check, for given inputs, that the built filter has exactly one CardNum clause without parentheses or OR, and exactly one CardPhone clause. It should also check that a code of 4 or fewer characters adds no card clause, and that apostrophes are still escaped.